Callers of the registration screen's fragment-replacing method must always pass an explicit back-stack-clearing argument, even though most never clear it. It should be optional and default to not clearing, with parameter naming matching the activity's other fragment-replacing method.

Right now `ReplaceFragment(int fragmentNum, bool addToBackstack, bool clearBackstack)` looks up `RegistrationFragments[fragmentNum]`. When `clearBackstack` is set, it pops every back-stack entry with `PopBackStackFlags.Inclusive`, which runs asynchronously. When `addToBackstack` is set and the transaction allows it, it adds to the back stack. Every call site has to spell out `clearBackstack`. I am making it default to false and renaming the other flag to `addToBackStack`. The `Fragment`-based `ReplaceFragment` in the other activity is being adjusted as well, probably in the same direction, so both entry points read the same.

I prefer a default value over a separate two-argument overload. It keeps one body and leaves existing three-argument calls compiling unchanged. The rename is not free: any caller that passes `addToBackstack:` by name breaks, so I need to search for named-argument uses. The 0-to-3 index bound is untouched. A test should check that a two-argument call does not pop the back stack, and that passing true still clears it.